MatchTextBox has two faults. With no pattern and MustInput set, it reports a mismatch even after the user has typed text. With a pattern, the clipboard and undo shortcuts (Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+Z) are swallowed. Required text should validate once entered, and these shortcuts should work again.

In IsMatch, the no-pattern branch only sets b to true when MustInput is off. When MustInput is on and the box has text, no branch makes it true, so a required field with no pattern probably stays invalid whatever is typed. I want the no-pattern branch to pass when MustInput is off or the text is non-empty. That leaves the empty-and-required case falling through to the existing false branch. I also need to update the _patText comment, because it says IsMatch depends only on MustInput.

In ProcessKeyMessage, when IsKeyMatch is set and there is a pattern, every WM_CHAR (258) rebuilds the text with the new character and tests it against the pattern. Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z arrive as control characters 3, 22, 24 and 26. These insert nothing, but once they are spliced into the text they fail patterns such as digits-only. I'll skip the check for those four codes rather than for all control characters, so that other keys keep today's behaviour. Pasted text is therefore not checked at keystroke time.

The test should pin three things: a required box with text matches, and an emptied one does not. The four control codes pass through a digits pattern still as 258. A plain 'x' comes back with Msg 0.